When the server refuses a profile name change, the player setup dialog still closes as if the change had succeeded, and the edit is lost. A failed save should instead leave the dialog open with the typed name so the player can accept again or decline.

Right now `HandleNetworkResponse` in `PlayerSetupController` treats any `SetPlayer` reply as success. It never checks the error argument, so it logs the Avatar_Accept analytics event, refreshes the lobby pictures and tears down the dialog even when the request failed. I'll guard on `dataReceived == null` for `SetPlayer`. In that case I only turn off `loadingIndicator` and return, leaving the input field and the stored player untouched. Probably a null payload is how a failed reply arrives, but that still needs a look at the request layer. Closing the dialog and showing a message instead would throw away the edit, and the point here is to keep it.

The lobby test should inject a 400 on configuration/player twice. It then expects three calls since the mark: the refused change plus its retry. After a short wait it asserts that the dialog still exists with the spinner off, that the input still holds the new name, and that `CurrentPlayer.first_name` is unchanged. A second accept must then go through and close the dialog, so later tests see the name restored.